The type that ElementListBuilder fills with report elements is called SlideBuilder, yet it builds no slides. It only holds collected report elements. The name misleads anyone reading the export code. The type should get a name that says it holds report elements, and every use should follow.

ElementListBuilder derives from ReportExporterBase<SlideBuilder>. Its CreateTarget returns a new SlideBuilder, and WriteElement adds each input element to it after applying defaults. Nothing writes output, and the class summary itself says elements are collected "into a SlideBuilder instead of writing output". The name describes something the type doesn't do. I'm renaming the type to ReportElementHolder rather than adding a wrapper or alias, because two names for one container would only add confusion.

The rename has to reach the generic argument, the CreateTarget return type, the WriteElement parameter type and the doc comment. It also has to reach the other users: a class with a readonly mReport field of this type, and the caller that stores the result of new ElementListBuilder(...) in a local. That local is still called slideBuilder. I may leave it, though renaming it would be cleaner. The remaining references probably need a search across the project. Behaviour shouldn't change, so existing export tests should pass as they are. A compile is the main check.